The sign-up and login tests set input fields and drop-downs straight through their values, so they never check that a user could reach those controls on screen. Typing and picking should go through a tap where each control is drawn, the way a user does.

Today the test helpers write UIInput.value and UIPopupList.value directly. A field that sits off the centred page, or that is hidden under another widget, still takes the text, so the tests pass even when the screen could never be filled in by hand. Tap already checks that the ray meets the part it was aimed at. I want Type and Pick to reuse it: tap the field first, then set the value. For Type I also make the field UICamera.selectedObject, because NGUI selects what it presses and the input should be focused before text goes in. For Pick, the tap stands for opening the list and the value is set after it. I don't drive the popup's items, since that would mean finding its generated child widgets.

Other code has to change too. The scene setup needs to place each field on its page and the login fields above the middle, otherwise the taps miss. The tests then have to wait for the page to centre before they type, so Submit runs the engine loop after its tap instead of before it, and the tests wait once after tapping the sign-up button. A test should show that typing or picking into a field that is not drawn where it is tapped fails the assertion.